When the lap display shows only the single description label under the lap spinner, the label's text area sits too low. It starts one line below the spinner, yet it is sized to the whole remaining height, so its bottom runs past the control's edge and text is cut off. The label should fill exactly the area beneath the spinner, in both the QVGA and the larger layouts.

In this layout branch, descrLabel5 and the other labels are hidden, and only spinLapLabel and descrLabel2 remain. In the QVGA case the spinner is 25 pixels tall, and in the other case it is 50. descrLabel2 is given a height of ClientSize.Height minus the spinner height, which is the right size. But its top is set to spinLapLabel.Bottom plus a lineHeight, and lineHeight is the remaining height divided by 5. That extra offset pushes the label down by one fifth of the free space, so its bottom lies beyond the client area. The lineHeight probably comes from the multi-label layout, where five rows share the space. It has no meaning when a single label takes all the space.

I could shrink the height by lineHeight to keep the gap, but then the blank strip has no purpose. Placing the label directly at spinLapLabel.Bottom makes it end exactly at ClientSize.Height. Once that offset is gone, lineHeight has no other use in either branch, so I drop it. A test could check that descrLabel2.Bottom equals ClientSize.Height and that its Top equals spinLapLabel.Bottom for both form factors.